The document-properties dialog no longer builds against the shared enums. Operation types and dictionary selection modes now go by consistent English member names across the UI, and this dialog still uses the retired ones. The dialog should compile again and behave exactly as before. The consultant field and the outgoing TTN and ship-by labels should appear only for sales (and the set-cost case). Incoming documents should keep their date and note fields editable. The partner, employee and organization pickers should still let the user choose a record.

Today the dialog treats a document as outgoing when `OperType` equals `ECodeOperationType.Outgoing`. Only then does it load `document.Employee` into `ktbEmployee`; otherwise the empty `User_v3` is what gets saved. The switch that follows relabels the fields with `Lang.ИсходящийТТН` and `Lang.ОтгрузитьДо` for Outgoing and SetCost, and enables the date and note fields. For Incoming it only enables those two fields. The three picker handlers build an `FDictionary` for Partners, Users and Organizations with `TypeChange = (int)TypesChanges.SelectOne`. Those member names are probably gone from the enums. The neighbouring forms now map Приход/Поступление to `Purchase` and Производство to `Production`, and pass `TypesChanges.multiply` where `SelectOne` used to be. So this file just has to follow suit.

I map Outgoing to `Sale` and Incoming to `Purchase`, which keeps the same branches and the existing comments still make sense. Casting raw integers or adding alias members would also compile, but they would hide intent and drift from the rest of the UI. `SetCost` is untouched. `SelectOne` becomes `multiply` because that is what the other pickers now use. That name is unclear for a dialog whose handlers read back a single chosen record. Before relying on it, I still need to check that its numeric value gives single selection in `FDictionary`, and not a multi-select grid that the handlers would misread.

Other forms are being updated in the same sweep, and any remaining references to the old names elsewhere probably need the same treatment. A test should check three things. The employee box is filled only for `Sale` documents. `Sale` and `SetCost` get the outgoing labels with both fields enabled. `Purchase` enables the fields without relabelling them. Each picker should also return exactly one partner, user or organization.